When loading the sub-category list for a chosen main category fails, the error is swallowed silently. The old sub-list and the previously chosen code stay on screen, so the user can unknowingly record the wrong code. The failure should clear that stale state and tell the user what went wrong.

Right now the handler builds a `Where` clause, calls `hC3TableAdapter.FillUnite(Where)`, and binds the result to `listBox小类` with `hc302` as display member and `hc301` as value member. All of this sits in a try block with an empty catch. If the query throws, nothing happens. The list keeps the previous category's items, and the `hc301TextBox`/`hc302TextBox` fields and the `hc302` field keep whatever was picked before. The screen then looks valid for the new main category when it is not.

In the catch I take the exception, set `listBox小类.DataSource` to null, and reset `hc302` and both text boxes to empty. Then I show the message with `MessageBox.Show` under the "系统消息" caption, using the Information icon. Unbinding the list may fire `listBox小类_SelectedIndexChanged`, so that handler probably needs a look to confirm it copes with an empty list. I also clear the text boxes after unbinding so they really end up empty. A test should force `FillUnite` to throw and check that the list is empty, both text boxes and `hc302` are empty, and a message is shown.